The area row view, a Grid subclass, does not compile because of how its constructor places the area image, the title stack, the bottom separator and the disclosure indicator. It should build again and lay the row out exactly as intended, matching the other detail and report rows.

In its constructor, BaseAreaView calls Add(view, column, row) and AddWithSpan(...) with no receiver. It uses them to place the area image and leftStack in columns 0 and 1, a one-unit separator BoxView across four columns, and, when hasEdit is true, the disclosure indicator in column 3. These multi-argument placement helpers are probably extension methods on Grid. C# only binds an extension method when there is an explicit receiver, so the bare calls do not resolve. Adding a this. receiver makes the calls bind to the helpers without changing any arguments.

I prefer this to setting Grid.SetRow and Grid.SetColumn by hand. That would be noisier, and the new detail and report views already call this.Add and this.AddWithSpan. I need to keep the argument order of AddWithSpan as it is, which is row, column, rowSpan, columnSpan, so the separator still spans all four columns of row 0. A check should confirm that the view compiles, and that the separator and indicator land in the right cells both with and without hasEdit.